After a filter query runs on the progress form, the people it finds never reach the master table. The table built for the current Format_Progress_Run stays empty, so the later report or dashboard steps have nothing to work on. The query returns a row for every filter match, so a person can show up more than once. The rows need copying into the right table in that format's column layout, with each person listed only once. The progress bar should advance while this happens.

Right now the form opens the filter query through SqlCall's OpenSV, and Create_Table sets up columns for each Format_Progress_Run. No step reads ViewSV into that table. The layouts differ. Runs 1 and 3 take surname, name, surname id, person id and position, and run 3 writes into Dash_Master_Table instead of Master_Table. Run 2 takes surname, name, school year, person id and surname id. The query has one row per person per matching filter, so a plain copy would add people more than once. I track person_id in a HashSet and add a row only the first time an id appears. I want row order to follow the query, so I am not building a grouped or DISTINCT query in SQL; that would also mean touching the SqlCall code.

The school year for run 2 is not in the query. Create_Table2 has already opened Tbl_personal_details with OpenSV2, so I look it up with DataRow_Retrieve_Data.LRow2 by person_id. If no row comes back, I return an empty string. The progress bar maximum is MaxRowSV + 1, floored at 1, so an empty result never sets a maximum of 0. I call DoEvents every 50 rows so the form keeps responding. A test should run a query where one person matches two filters and check that exactly one row appears, with the columns in the right order for each run value. It should also check that run 3 fills Dash_Master_Table and leaves Master_Table untouched.